When building the MS1 quantitation, the progress-monitoring task and the main thread both update the shared success flag with no coordination. A cancel can get lost, or a failed validity check can be overwritten, so the merge may be reported as succeeding when it did not. The combined result must reliably include both the cancel outcome and the validity check.

Right now the progress task does `retVal &= !quantitation.getProgressInfo().MonitorProgressInfo(createQuantCompleted)` on its own thread. Meanwhile the main thread waits on createQuantTask and then does `retVal &= quantitation.isValid()` before it calls progressTask.Wait(). The existing comment even says both tasks write retVal without locking. Each `&=` is a read-modify-write, and the two can interleave. One thread's stale true can overwrite the other's false, so a cancel or an invalid quantitation can silently turn back into success.

I don't want to add a lock around both writes. I would rather the progress task never touch retVal. It stores the MonitorProgressInfo result (true means cancelled) in a local, and once progressTask.Wait() returns, the main thread folds that value into retVal. The Wait() means the write happens before the read, so the local needs no volatile or lock. The comment should change to say this.

One edge case still needs a look. The task is started with the pump's cancellation token. If that token fires before the task starts, the delegate never runs, the local stays false, and Wait() probably throws. A test should run a merge where the user cancels alongside an invalid quantitation and check that the result is false either way.